A data point handler's Description is typed as an integer, yet the mapped Description system property holds text such as "Modbus registers". Loading a handler therefore cannot carry its human-readable description. Handlers should expose the description as text, loaded from the object's Description property.

DataPointHandler maps its Description property to CommonSystemPropertyDefinitionsID.Description via SystemPropertyMapping, the same as other business classes. The property is declared as int, though. When CastObjectInstanceToBusinessClass fills it from a text property value, there is no sensible integer to put in it. I expect the value is lost, or the conversion fails. The mapping is right. The declared type is wrong. So I change the property to string rather than adding any conversion or special case in the manager. It is a DataMember, so serialized consumers will see a string from now on. Anything that reads it as a number still needs a look.

The test builds a fake IObjectDao. Its GetObjectPropertiesValues returns one Description value of "Modbus registers" for the requested object ID. The test then casts an ObjectInstanceBase with ID 4 into a DataPointHandler and asserts that Description equals that exact string. Comparing as object makes an int-typed property fail the test too, so the test pins down both the value and the type.